The building report form's code for the grids is missing two things it needs. Grids 04 to 06 have no shared, named input-column indexes. There is also no way to go from the stored name of the grid being worked on back to that grid. Shared, named forms of both would keep these grid handlers consistent.

The form keeps the grid being worked on only as a name, in P_処理対象SPR. It has seven report grids, from spr報告書01_登記の目的 through spr報告書07_現地の状況. Code that wants to act on the chosen grid needs the control itself. I add a private function, Fun_Spread選択, that loops over those seven grids and returns the one whose Name equals P_処理対象SPR. When no grid matches, including the empty string P_処理対象SPR starts with, it returns Nothing, and callers should check for that. A loop over a fixed array is easier to keep in step than a Select Case on each name string. The right-click menu builders for grids 05 to 07 probably want this function.

I also add named constants Def_Inp_Column01 to 04, with values 0 to 3. They stand for the input columns of grids 04 to 06, which the code otherwise refers to by bare numbers. A test should call Fun_Spread選択 through reflection. It should check that each grid name returns its own control and that an empty or unknown name returns Nothing.